The local model loads screen has to list the load cases that belong to the activated FE model's analysis, and this behaviour is not yet covered by a test. Only the load case control entry whose model id matches the activated model should count. A fatigue analysis should list only its fatigue cases. An analysis of both kinds should list the strength cases first and then the fatigue cases. Without a test, a regression could show cases from the wrong model or the wrong analysis type, and nothing would catch it.

The load case control data lives under Root's LDCSModel as a collection of LoadCaseControlModel entries. Each entry has a ModelId, an AnalysisType, a LoadCases collection and a FatigueLoadCases collection. FELocalModelLoadsViewModel exposes LoadCaseList, and that list should come from the entry matching the activated model. Its selection logic needs a look. Two things are easy to get wrong: matching on ModelId, and ordering the strength and fatigue sets when the type is Both. I want a test that fixes both. The scope is only this test file, not the view model itself.

I set up the container through CommonSetup and activate a model with the existing ActivatedModel helper, then give it ModelId 2. I add a decoy control entry with ModelId 1 that holds its own load case, so any wrong match shows up in the result. The real entry has ModelId 2, one strength case and one fatigue case, with AnalysisType set to Fatigue. I register the screens through FEScreens.Register with a PatranSocketServices instance, as the neighbouring tests probably do, and register the view model under its name. The test needs a using for Csrs.DataModelEntities.Model, probably for LoadCaseControlModel and LoadCase.

The assertions compare LoadCaseList against exact sequences, so order matters. Fatigue should give only the fatigue case. After I switch AnalysisType to Both, I resolve the view model again instead of reusing the first one, because the list is probably built at construction. Both should give strength then fatigue. I compare by reference, since those LoadCase instances are the ones that must come through. I am not covering the strength-only case here, and I am not covering a model with no matching control entry.